Regenerating a report can close the wrong tab. When a design type already has a report tab open and its report is built again, the app closes the first tab captioned "Report". That is often a different design type's report, because nearly every report tab uses that caption. Separately, if building the report fails and an error box stays open, the report summary's timer can fire again and rebuild the report a second time. Regenerating a report should replace only that design type's own tab, and the report should be built once per tick.

There are two separate faults in this control, and I want to fix both in one pass. The first is in the timer tick handler. It calls GetReportSummary, then stops the timer, then closes the host window. The comment says GetReportSummary catches its own exceptions, so the close is still reached on failure. But if that path shows a message box, the box pumps messages while it is open. The two-second tick can then fire again before timer.Stop runs, and the report gets rebuilt. Stopping the timer first closes that gap, and nothing in the handler depends on the timer still running while the report is built. I also need to rewrite the comment, since it currently says the timer is stopped before the window closes.

The second fault repeats across every report builder: lap splice, shear dowels, special structural wall, special moment frame, starter bars, rectangular slab, soffit of deck member, and top of deck member. Each one checks whether a tab with its own Name, such as "LapSpliceReport", already exists. If one does, it sets Closed on the first item whose TabCaption is "Report", then adds a new DocumentPanel captioned "Report" with that same Name. The existing comments already admit the problem. Every preset except base mounted uses the "Report" caption, so the tab that gets closed may belong to another design type. Meanwhile the tab that should be replaced may stay open next to the new one, leaving duplicates.

The fix is to find the tab to close with the same predicate the existence check uses: cast to FrameworkElement and compare Name against the builder's own report name. I considered two other options. One is to give each design type a distinct caption. That changes what users see on the tab, and it would still leave identity tied to display text. The other is to factor the repeated close-and-recreate block into a shared helper. That would be tidier, but it touches far more code than the bug needs. Matching by Name is the smallest change that lines up with the check already in each branch.

On edge cases: FirstOrDefault could return null before, if no tab had the "Report" caption, and setting Closed on null would throw. With the new predicate, the lookup runs inside a branch that has just confirmed at least one item with that Name exists, so it should always find something. The cast to FrameworkElement in the lookup is the same cast the existence check already makes, so it adds no new failure mode. If two tabs with the same Name somehow already exist, only the first is closed, the same as before. The branch comments that talk about caption matching need updating, including the one in the lap splice method noting that the only difference between branches is closing a "Report" tab.

I am leaving the base mounted path alone. The comments say it uses a different caption, and the change does not touch it. Whether its tab could have been hit by the old caption match, and whether it needs a similar fix, still needs a look.

A test should open two different report types, regenerate one, and check that the other tab survives while the regenerated type ends up with exactly one tab of its Name. For the timer, a test should force report generation to fail with the error box held open across more than one tick, and confirm the report is built only once.